The service tests that point Zentevik and Brasavik at a database nobody listens on, then strip their connection string, make the suite depend on how connection failures and process exit behave on the test machine. I want those tests gone. The fallback to the default timer intervals (5000 and 300000) still needs coverage, but with the database up: no interval rows in the database and an incomplete interval pair in the config.

Today Z1 and B1 both call StartWithoutDatabaseThenWithoutConnectionString. It starts the service with the connection string redirected from port 5432 to port 1 and timerThreadPoolInterval removed, and expects the "[DEFAULT]" interval line. Then it removes DBConnString_TEST and asserts that the process ends. It judges that by polling for svc.lock in Running, 50 times at 100 ms. Both halves depend on outside behaviour: how long a refused connection takes, and whether a lock file disappears within about five seconds. The only part I need to keep is the "[DEFAULT] ntimerStartInterval ntimerThreadPoolInterval 5000  300000" fallback. I can reach it with a live database by removing the interval parameters and taking timerThreadPoolInterval out of the config, so no whole pair is left there.

For Zentevik I fold this into the existing run that already drops ZentevikDataDir. I delete system_parameters rows matching 'ZENTEVIK_SVC_%_INTERVAL' instead of setting the start interval to 'soon', and nest two Remove calls. That run should now log "[DEFAULT]" along with "Local data dir setting not found." and "OnTimer Done". For Brasavik, ResetDatabase is now called without the 'soon' and '600' values, and the test still expects "[CONFIG]". A further run with timerThreadPoolInterval removed should log "[DEFAULT]" and "OnTimer Done". Once nothing calls them, NoDatabase, StartWithoutDatabaseThenWithoutConnectionString and Service.Running go away. The non-numeric database value case and the missing connection string case lose their coverage, which is a trade-off I accept.